If loading a production file fails, for example because the file does not exist, a later call to ProgrammingAPI.Program probably does not report back cleanly. Both Program overloads should tell the caller through the callback that programming failed, so callers are never left waiting.

ProgrammingAPI.LoadProductionFile can end without a loaded file, such as when the path points at a missing .osrtup. Program appears to assume the file is there. Without it, it probably fails on a null configuration, or it returns without ever calling the result delegate. Either way, the caller waits for a ReturnCode that never comes. I want a guard at the entry of both overloads: the parameterless one and the one taking an address string and three flags. The guard should call the delegate with ReturnCode.LuminaireProgramming and return. I am reusing that existing failure code rather than adding a new one, because callers already handle it as "programming did not succeed". I still need to check that a load that fails partway leaves no stale file from an earlier load that Program would still use.

The test loads a missing file after LeaveTestSyncContext, then calls both overloads with the same list's Add as the callback. It asserts exactly two LuminaireProgramming results, one per call, with no duplicates and nothing missing.